Several grid row element classes, including subwfc02b1__gridelement1, carry two public helpers, isRealEmpty and isFieldChanged, that add nothing and mislead. isRealEmpty only repeats what isEmpty already answers. isFieldChanged returns true when the cell value equals the stored value, which is the opposite of what its name says. Anyone reading or calling these classes could trust the wrong answer. The row classes should expose only the members the grid really uses, with no duplicate emptiness check and no inverted change test. Grid behaviour must not change.

In subwfc02b1__gridelement1, isEmpty returns true only when every field is at its default value: min date, empty string or zero, from getFCMovDta through getFCMov2CUsu. Next to it sits isRealEmpty, which only calls isEmpty. Further down is isFieldChanged, a switch over field indexes 0 to 16. Each case casts the cell to a GUIObject type and compares its value with the matching getter, returning true when they are equal. The default case returns false. Neither method carries the override keyword, unlike setColumn, getColumn and setField. So they are extra public members of this class and do not fill any contract from GXSubfileElement.

The same pair appears in subwct01c__gridcontrol1, subwct01j__gridcontrol1, subgx0040w__grd_1 and the GeneXus.Programs class whose isEmpty checks the CRCli fields. In that last one, isRealEmpty repeats the whole isEmpty expression instead of delegating. The problem is the same everywhere. isRealEmpty is a second name for one question, and in the CRCli class it is a second copy that could drift from isEmpty. isFieldChanged answers "unchanged" under the name "changed", so any future caller who believes the name gets the logic backwards.

I could fix isFieldChanged by negating the comparisons or renaming it to something like isFieldUnchanged, and fold isRealEmpty into isEmpty. But that only makes sense if something uses them. The grid framework already works through isEmpty, setColumn, getColumn and setField. Keeping unused methods, even corrected ones, means keeping a type-specific cast per column in each class, seventeen in subwfc02b1__gridelement1, in step with the column layout for no benefit. Deleting both methods is smaller and leaves nothing to get wrong.

The main risk is a hidden caller. Before deleting, I need to search the whole solution for isRealEmpty and isFieldChanged, including any calls made through a cast or through the base type. I also need to confirm that GXSubfileElement does not declare either name as a virtual member the framework dispatches to. Since these methods lack override, a base declaration would currently be hidden, not overridden. Removing them would then switch behaviour to the base version, and I would need to check that too. If any caller relies on the "equal means true" result, it needs a look before this goes in. The other grid element classes across the project probably follow the same shape and should get the same treatment, so the cleanup stays consistent.

What stays untouched: isEmpty keeps its exact expression, and setColumn, getColumn (still returning an empty string) and setField are not modified. The removal should not change how rows are filled, read back or judged empty. No field index mapping moves, because the switch in setColumn is a separate method.

For verification, the project must build cleanly with no remaining references to the removed names. The existing behaviour worth pinning down is isEmpty. A freshly created row element should report empty. Setting any single field, for example a nonzero value through the VValor setter or a non-empty FCMov2Obs, should make it report not empty. A quick run of each affected grid screen, loading rows and editing a cell, should confirm that display and edit round-trips behave as before.